When the tow object recorder reads the wheel height for each frame, it goes through an extra, pointless `.transform` hop on a child that is already a Transform. It behaves correctly but reads oddly next to the rotation reads beside it. The aim is a tidier, consistent recorder with no change in behaviour.

In the wheel loop of TowObjectRecord, `GetChild(0)` returns a Transform. The rotation fields `wheelsRotationsY`, `Z` and `W` read `localRotation` straight from that child. The position read for `wheelsPositionsY` is the odd one out: it calls `.transform` on the child first, and that just returns the same Transform. The value stored is identical either way. The only effect of the extra hop is that a reader stops and wonders whether a different object is meant. I'll drop the hop so all four reads share one form. I'll leave alone the repeated `myWheels.allWheels[i].transform.GetChild(0)` calls that could be cached in a local, because this is a readability cleanup, not a refactor.

The same pass tidies names elsewhere. `CalculatePrecisionMultiplayer` becomes `CalculatePrecisionMultiplier`, and the tests that call it have to follow. No new test is needed for this file. The existing recording and rewind checks should still pass, and that confirms the wheel heights and rotations come out unchanged.